The QR parameter check in the Saudi tax QR code generator is called `validateQR`, but it returns true when a parameter is invalid. That reads backwards at the call site and invites mistakes. Give the check a name that matches what it returns, without changing behaviour.

Right now `validateQR` returns true as soon as a parameter is bad, such as an empty `sellerName`. The caller returns an empty string when the check is true. That is correct, but "if validateQR, return nothing" reads as the opposite of what happens. The method even carries a comment warning that it inverts the usual meaning of a validate method. Someone editing the caller could easily flip the condition.

I could invert the return value and negate it at the call site. That means touching every branch inside the method and risks a logic slip. Renaming to `HasInvalidQRParameter` keeps every return as it is, makes the caller read naturally, and lets the apologetic comment shrink to a plain statement. The method is private, so only this one call site needs updating. A test should confirm that an empty seller name still yields an empty string, and that valid input still produces a QR value.